When a hero's army is rebuilt, for example after changing the appointed wing or when fewer troops fit, units that were previously assigned to that hero but are not picked again keep pointing at the hero. The hero's army should contain only the units just selected, so counts and wing behaviour stay correct.

Right now the rebuild gathers eligible player units. These are alive, not garrisoned, not the commander, and not workers or siege. It orders them by WingPriority for AppointedWing and then by distance to the hero, takes up to capacity, and calls AssignToHeroArmy(hero.HeroCode) on each. Nothing ever clears the old assignment. A unit that dropped out of the selection still has ArmyHeroCode equal to the hero. That includes a unit that became ineligible, for instance by being garrisoned, and one that simply ranked lower after a wing change. The hero's real army is then larger than AssignedTroopCount claims.

Before assigning, I'll scan all RtsUnit objects, without the eligibility filter so garrisoned or otherwise excluded units are also released. Any unit whose ArmyHeroCode matches hero.HeroCode, compared case-insensitively, and that is not in the new troops list gets AssignToHeroArmy(string.Empty). I'm assuming an empty string means "no hero"; that still needs a check in AssignToHeroArmy. Clearing everyone first and then reassigning would also work, but it needlessly toggles units that stay. A test should shrink capacity or switch the wing, then assert that the dropped units no longer carry the hero code and that units of other heroes are untouched.